The classroom end-to-end test stops too early. Today the teacher distributes a test and two students connect, type their names on the cover and press Teste Başla, and the test then only checks that both names appear in the teacher's list. Nothing covers students answering questions, the live per-student tallies reaching the teacher, the teacher ending the test, the answers being gathered into one class file, or that file opening correctly in result analysis. The scenario should run the whole flow from distribution to collected results, so regressions anywhere along that path are caught.

At the moment `ÖğrenciÇözer` takes only a number and a name. It waits for the server connection, fills in the name on the cover, presses the start button, waits for `Test.Açık`, sets the "acik" marker and then waits for "bitti". On the teacher's side, `DağıtanÖğretmen` waits for both "acik" markers, asserts that `Satır("Ayşe")` and `Satır("Mehmet")` exist and then sets "bitti". So the test proves that distribution and joining work, and nothing after that.

I want each student to carry a list of answers, so I am adding a ParamArray of answer strings. An empty string means the question is left blank. The student works through the questions page by page: for each answer it clicks the matching radio button in `SoruTaslak1.rbButonlar`, with the index taken from the position in " ABCDEFGH", and it presses `AltlikSol.btnSag` except on the last page. One timing trap needs care. `Test.Açık` becomes True before `Test.Aç` has loaded the first page, because there is a DoEvents in between. So before every click I wait until `db.GeçerliYaprak` equals the expected page, `B.ProgramYükleniyor` is false and the question control is visible. Clicking without that wait would probably land on the wrong page or go nowhere. After the last answer the student waits for `frmIstatistikRapor`. That form should open when the teacher ends the test, since finishing pushes the student to the report and the server requests the answer file.

The answer sets are picked to produce different tallies. Ayşe answers B, B and leaves the third blank. Mehmet answers A, B, B. While the test is running, the teacher waits on the "Netler" status values per student, which are Cozulen, Bos, Dogru and Yanlis, and expects "2 1 2 0" and "3 0 2 1". The failure message also dumps the server's private `GeçiciHataBulma` field through reflection, because if those numbers never arrive, that field is where I would start looking.

After that the teacher presses `btnCubukSunucuTestiBitir` and waits until two entries in `Durumlar()` read "BİTTİ". Next it presses `btnCubukCevapKaydet`, answers the save dialog with a Sinif.htc path on the desktop under HOME, and waits for two things: the file exists, and no visible `frmGeciciMesaj` is left. Without that second condition the check could pass while the file is still being written. Only then does the teacher set "bitti". I am also renaming the fact to `ÖğretmenTestiDağıtırÖğrencilerÇözerCevaplarToplanır` so the name says what is now covered.

Finally the test opens the .htc through `UzantıyaGöreDosyaAç`. It waits for `frmTestSonucları` and for the grid to hold two rows. It then compares the Bilgi1, Dogru, Yanlis and Bos cells, sorted, against "Ayşe 2 0 1" and "Mehmet 2 1 0". For Mehmet the three answers split into 2 right and 1 wrong. That means A is the wrong answer on the first question and B is correct on the others, and Ayşe's blank on question three fits her 2 right, 0 wrong and 1 blank. The live tallies and the saved results come from two different code paths, so both should be pinned down.

This probably relies on helpers such as `PencereBekle` returning the form, `DosyaPenceresi` and `Durum`, and on the answer key of the test fixture. I still need to check that these exist in the test harness with the behaviour I am assuming. I also need to confirm that the student report window really opens when the teacher ends the test, not only when the student finishes it.